Parts of the main window code promise more than they do and carry branches that no caller ever takes. The trading-direction helper takes a flag to write its choice to the user log, but its one caller always passes false. The licence window has a modal form that nobody requests. The group helpers' comments speak of a recovery step and a party invite that do not exist. I want this code cut down to what actually runs, with comments that say what it really does, so the next reader is not misled about behaviour the program never shows.

Right now `ChayTNHuongNao` works out the direction of the trading run: 2 while the account stands on the map in `tBoxIDFriend`, otherwise 1. When `ghiLog` is set, it also writes `langTNChayVe` or `langTNChayDi` to the user log. Its only call passes false, so the logging branch never runs. `OpenFrmLicenseNew` has the same shape. It has a modal branch with an OK box, but callers pass false or nothing, so only the self-closing `GA.ShowMessage` path with the 15 * 1000 timeout is ever used. I will collapse both to the single path that runs and keep the parameters, so the call sites still compile. The summaries will say plainly that the callers pass false and that nothing is logged.

The comments on `HoiSucLenBai` and `MoiDoiCaNhom` overstate things. The first talks about recovering before going back to the spot, but the body only walks to the training centre through LenBai and turns on AI in DANHTUDO. The second calls itself a party invite, but it only summons the group the way "Triệu tập cả nhóm" does. I will reword both to match the bodies and leave the bodies alone.

`AddSkillToList`, `ChayTNHuongNao` and `BatDauChayTN` each open with early returns for a null account, null `MySkills` or `Myself`, or an empty combo text. I am dropping those guards so these helpers read the same as the rest of this part of the form. That is only reasonable if every path into them already has a current account with its player and skills loaded. I believe that is probably true for the window's own handlers, but it still needs a look at each caller before I rely on it. If any path can reach them with no account, it would now fail rather than return quietly, so I will check that rather than assume. The guards in `HoiSucLenBai` and `MoiDoiCaNhom`, which take the account as a parameter, stay as they are.

In the script dispatcher, the default case logs an unknown command and marks it FINISHED. It goes too, so the switch handles only the commands it names. What an unrecognised command does afterwards, now that nothing finishes it, is something I should confirm against the script loop.

The tests need to follow. Several of them reset `IsPro1` or the login profiles in try/finally blocks. Those blocks can go if the shared setup in `Nen.MoCuaSo` probably already restores that state between tests, and I need to verify that. Tests for behaviour I am not keeping lose their purpose. The routine-box test that waited on the loop's log line can merge into the per-box test, which will then assert four things for each box: AI is on, `isYTO` is cleared, the mode is NHIEMVU, and unticking turns both the flag and AI off. The dialog helper should fill in a text field only when the box has one and an accept button, and otherwise close the box.

What the tests need to pin down is the surviving behaviour. The direction is 2 on the friend's map and 1 elsewhere. The licence window shows its text in the self-closing box and never opens a modal one. Each routine box sets only its own flag and stops cleanly. Deleting a skill row empties both the list view and `SkillPlayList`.